Two slot-game bugs need fixing. When auto spin runs out of spins, it should switch off as soon as the last spin starts rather than staying on. The social timer also misbehaves. When a social info packet arrives while a packet for a different social index is parked, the timer shows the wrong remaining time and the parked countdown is lost.

In the auto spin branch, `nowAutoSpinCnt` is decremented and `spin()` is called, but nothing turns auto spin off when the count reaches zero. I'll call `setAutoSpin(false)` right after `spin()` once `nowAutoSpinCnt <= 0`; using `<=` also covers a count that somehow goes negative. The same edit goes into every slot manager, each with its own `setAutoSpin` signature.

For the social timer, when `nSocialIndex` matches `pck.nSocialIndex`, the handler shows `wTimeForSocial` whenever any `pointTimePck` exists, then nulls it. That counted-down time belongs to whatever index was parked, which may not be this one. I'll use the local countdown only when `pointTimePck.nSocialIndex` equals the packet's index, and otherwise show `pck.wTime`. The parked packet of another index should survive, so in that case I'll keep it and call `StartCoroutine("timerMinus")` instead of clearing it. It still needs a look whether `timerMinus` may already be running, because starting it twice could double the countdown. Tests should check three things: auto spin turns off on its last spin, a matching parked index shows the local time, and a mismatched parked index shows the packet's time and keeps counting down.